On machines whose regional settings use a decimal comma, such as German, the RAMASTools wrappers that read numbers back from the native DLL return wrong values. This affects centroid X/Y, areas and patch sizes. The DLL always writes its numbers with a dot. Parsing should give the same result whatever the user's culture is. Otherwise, patch sizes such as 2.5 come back badly wrong, or cannot be read at all, on European systems.

Each of these wrappers gets a comma-separated string from the DLL via Marshal.PtrToStringAnsi. It splits that string on ',' and calls Convert.ToDouble on each item with no format provider, so the current thread culture decides the decimal separator. The comment in the GetCentroidY wrapper even says the values are "parsed with the current culture". The DLL's output uses '.' for decimals. Under a culture like de-DE, '.' is the group separator, so "2.5" is probably read as 25. That produces silently wrong sizes and coordinates rather than an obvious failure.

The list separator is already a fixed comma, so the numbers cannot use a decimal comma anyway. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the centroid-X, centroid-Y, area and patch-size parsers. I will also update the comment so it no longer says "current culture". I am not changing the process's CurrentCulture, because that would affect the host application's own formatting. The other option, setting up a custom NumberFormatInfo, would just duplicate what the invariant culture already gives me. Integer and string parsers elsewhere in the file still need a look, but the double parsers are where the separator matters.

A test should switch CurrentCulture to de-DE, load the sample metapop and read the patch sizes for a year that has a fractional value. It should check for 2.5 and not 25, and restore the previous culture in a finally block.